When two same-coloured blocks in one layer touch only at a corner, the raster edge tracing joins them into one wrong outline. The boundary should go around the first block alone, so that diagonal neighbours count as separate regions and each gets its own correct outline.

The tracing routine walks the raster boundary with a direction-search loop that tries three direction changes. It starts that loop at nStart = 0. On the first step it does not check whether the element to the north of the start cell is a different colour. If it is, a same-coloured element to the north-west is linked only through the corner. Because of this, the trace can cut diagonally into it and merge the two blocks. I want the start to behave as if the last step went north: when iHeRandLu is still inside m_nAnzBlk[1] and the northern element's clFarbe differs from clAktFarbe, I set nStart = 2 so the eastern neighbour is checked next. The bounds guard matters at the top row. Special-casing only the start is simpler than changing the direction order used everywhere else, which already handles the corner rule after a real step north.

For the test, I use a fresh layer 3 with red blocks at [1,0] and [0,1], which touch only at a corner. GetNextRandKantenRaster should return 5 points. X should go 1010, 1010, 1020, 1020, 1010 and Y should go 2000, 2010, 2010, 2000, 2000, a closed square around just the first block. The assertions for the earlier layers should keep passing.